The serial-number drop-down test picks the first free serial for row 1 and then checks that row 2's list no longer offers it. It never picks anything for row 2, so nothing shows that the second device can actually take the remaining serial. The test should also choose that serial for row 2 and confirm the row takes on the matching host name.

Today the test opens row 1's drop-down and asserts it lists "", "04220011" and "04220012". It then clicks a screen point computed inline from the active ComboBoxEdit: half the editor's width across, and editor.Height + editor.ItemHeight * 3 / 2 + 2 down. That point lands on the second entry, 04220011. The test waits until row 1's HostName becomes "TesiraEX04220011" and checks the serial and firmware. Finally it checks that row 2's list has shrunk to "" and "04220012", and stops there. I want the same selection on row 2: picking 04220012 there should drive Rows[2].HostName to "TesiraEX04220012".

The click-point calculation would otherwise appear twice, so I am moving it into a private static helper beside OpenSerialDropDown and calling it after each drop-down opens. Because row 2's list has "" first, the second entry is again the serial I want, so one fixed-offset helper works for both rows. That depends on the drop-down still being open, which OpenSerialDropDown already waits for. The new assertion waits with Run.Until rather than asserting at once, because the host name updates only after the device answers.